The diagnostics connection test builds its own cable URL with the token appended, and its own Origin header. This duplicates what ActionCableClient does when it connects for real. The two can drift apart, and then the diagnostic no longer tests the same handshake the agent uses. Both should derive these values from a single source.

Right now DiagnosticsViewModel trims the SaaS URL and picks "&" or "?" depending on whether the URL already has a query. It then appends the escaped token and separately maps wss to https (anything else to http) to build the Origin header. ActionCableClient repeats the same logic inline in its connect method. If one copy changes, for example in how the token is escaped or how the origin scheme is chosen, the diagnostic would quietly test something different from the live connection.

I'll pull both pieces into public static helpers on ActionCableClient, TokenUri(AgentConfig) and OriginOf(string). Both the client and the view model will call them. This is better than exposing an instance method because the diagnostic works from a config and never creates a client. The view model keeps its try/catch around setting the header, since OriginOf still throws on a malformed URL. The trimmed saasUrl stays for the log line. Tests should cover several cases: a URL with a trailing slash, one with an existing query, a token that needs escaping, and wss becoming https while ws becomes http.